The PowerShell cmdlet layer no longer builds against the current Qlik actions API and helpers. Several cmdlets (Build, Commit, Prepare, Pull, Release, Reload, and the serialization switches in the JSON, YAML and config commands) call actions using argument names that the methods no longer declare. `FileInfo` has also become ambiguous in the licence-install and file-compare code. The module must compile again, and every cmdlet must pass its switches and parameters to the matching action parameter, so behaviour stays as users expect. Release should also honour `-Sort`.

Right now the cmdlets call into the object from `QlikActionsFactory.Create` with named arguments such as `isLocal`, `renamePrefixes`, `allbookmarks`, `rootDir`, `reduces`, `filters`, `sort`, `setOwner`, `newSeriaizationAsYaml`, `logLines` and `serviceUrl`. The actions methods have probably been re-signatured, since the related helpers now use names like `comments:` and `shouldReplaceAppId:`. Each of these calls now fails to compile. Separately, `new FileInfo(...)` in the licence-install block and the `CompareFiles(FileInfo, FileInfo)` signature no longer resolve cleanly. Some other `FileInfo` type is probably now visible in the `QopsModule` namespace or through a using.

For `FileInfo`, I fully qualify it as `System.IO.FileInfo` at each use in this file: the two constructions and the `CompareFiles` parameters. Other files that copy directories are doing the same. A using alias would also work, but full qualification keeps each site clear and matches those files. It changes nothing at runtime. The `existingFiles` sequence still reads the directory when it is declared, and only wraps the names lazily when `Any` runs after the target-slot check.

For the actions calls, I rename each named argument to the parameter it belongs to now. That means `rootDir` becomes `RootDir`, `reduces` becomes `ReduceList` or `reduce`, `filters` becomes `Filter` or `filter`, `Sort` becomes `sortFilter` or `sortFilters`, `logLines` becomes `tail`, and `newSeriaizationAsYaml` becomes `isYaml`. The values passed stay the same. In Commit, Pull and the first Reload call, positional arguments follow named ones: `Branch` and `ignores` in Commit, `RemoteBranch`, `URL`, `Sort` and `nobuild` in Pull, and `Sort` in Reload. That is legal only while every named argument sits in its declared position. So I must check the order against each signature, not just the names, or a value could be bound to the wrong parameter.

Two calls change more than names, and both need care. In Build, the `BuildDocuments` signature probably no longer takes `isLocal`, `renamePrefixes`, `includeImages` or `includeHashedResources`. Instead it expects `allSheets` and `allPublishedSheets`, which I set to true. I need to confirm that this reproduces what Build produced before and does not drop sheets. In Release, the old call passed `user: null` and ignored `-Sort`. The parameter there now seems to be `sortFilter`, so I pass `Sort`. That is a real behaviour change that users of `-Sort` on Release will see.

Other pieces move together. `ChangeSerializationType` is called from three places: the JSON switch, the YAML switch, and the config command when `SerializationType` differs. All three need `isYaml`. The YAML path also depends on `AppLoader` and `AppSaver` taking their new argument lists. The `WriteWithRetries` callers elsewhere switch to `comments:`. The file-copy helpers in other files qualify `FileInfo` too. I still need to look over any remaining files for leftover old names.

A test should first confirm the module builds. Beyond that, I want tests that pin down that Release forwards `-Sort` to the action. Build should still OR its bookmark and build-diff switches with the config values. Reload with and without `-Wait` and `-ShowLogs` should pass the line count as `tail`. Toggling serialization should convert the files before the config changes: switching to YAML should remove the old `.json` app files, and the reverse should hold. A licence-install test should confirm that an existing file in the target slot still blocks the copy.